In the Information › Character screen, recolouring or renaming the player's own character is saved to a per-character file rather than to the player's data. The change is therefore lost or misplaced on the next start. Each edit should land where that character is loaded from, for the player and for CPU characters alike.

Right now both save points in GUI_CharacterInformation call WriteData on m_arrayCharacterParam[m_iNowSelectIndex], with a file name built from "CharacterA" plus m_iFaceTextureID. The first is the recolour path near SetCharacterTexture; the second is where the screen returns from editing, before AltControl. That is correct for CPU characters, but not when the selected index is the user's character. MasterControl.SaveData already tells the two apart: it checks iCharacterIndex against UserCharacterID. It is private, so I will make it public and call it from both places instead of rebuilding the file name in the GUI. Keeping the naming rule in one place avoids a second copy of it here.

SaveData's non-user branch probably writes the same CharacterA file the GUI used to write, but I should check that. Tests should pin three things. Recolouring the player writes PlayerData.txt. Recolouring a CPU character recreates its CharacterA file, and the colours and texture survive a restart. A rename through the text input also survives a restart.